In the mark-drawing code for Plus and Cross marks, the two-element scratch array holding each stroke's endpoints is called pnt1. That name says nothing about its role. Another file that draws the same marks is getting clearer names for its own buffers. This one should read the same way, and how marks are drawn must not change.

Right now, for Plus and Cross, the code makes one PointF[2] named pnt1 before the loop. For each point it walks the pattern rows two at a time, writing row j into element 0 and row j+1 into element 1, each scaled by mk.MarkSize and offset from points[i]. It then calls cp.AddLine with the two elements. The array always holds one line segment's two ends, so I'll rename it to segment. That is the name the other mark-drawing file now uses for its matching buffer, so both places read alike.

This is only a rename. The allocation, the loop bounds (j < pln, stepping by 2), the arithmetic and the AddLine call all stay the same. I'll keep the single reused array and not build new points inside the loop, because that would mean more allocations for no gain here. A test should still check that Plus and Cross marks come out the same as before at a given MarkSize.